Several data-grid features misbehave. A bulk update of a field over a filtered view skips some rows when updated rows drop out of the filter. Parsing a table name from a query with no WHERE clause loses the last character. Saving new records writes to the database, but the table in memory never receives the new AutoNumber keys. Opening a drawing from the single-record view still passes view-type values that no longer match the rest of the program. The new-records tab search keeps looping after it has found its grid. All of this should work correctly.

The bulk update walks thisGrid.DataView from index 0 upward and edits each row in turn. The view keeps its RowFilter even though CurrentSort is cleared first. When an edit makes a row stop matching the filter, that row leaves the view, and every later row moves down one slot. The next Index then skips the row that moved into the current slot. I could re-read Count on each pass or copy the rows into a list first. The simplest fix is to walk from Count - 1 down to 0. A row that drops out can then only shift rows that have already been visited, and the remaining lower indices stay valid. A test should filter on the very field being updated, so that every row leaves the view, and then check that all rows change.

In the new-records lookup, once the matching grid is found and its DataView is set to NewRecordView, the loop carries on. Exiting there stops later entries from being checked, and it is cheaper. GridFound is still set before the exit, so the check that follows behaves the same.

The table-name parsing uses Substring(index, WhereIndex - index - 1) when a WHERE exists. That trims the space before WHERE, and Trim would handle it anyway. In the else branch the same - 1 was copied over, so a query that ends at the table name loses its last character. For example, a query ending in "FROM Parts" yields "Part". The length should just be SQLString.Length - index. After that come Trim and the bracket stripping. I still need to check that a trailing "]" is also stripped now that it is no longer cut off by accident. Test cases should cover a bare name, a bracketed name, and a name followed by WHERE.

For saving, GetChanges returns a detached copy. Updating that copy writes the rows, but the RowUpdated handler then writes new AutoNumber keys into the copy, not into CurTable. I will keep GetChanges only as the "anything pending?" test, and pass CurTable itself to DataAdapter.Update. The captured list of added rows and the existing branch stay as they are: refill tables that had new rows, otherwise accept. CloseNewRecordDataTab still runs before the update. The comment above that code must also change, because it describes the copy. A test should add a row, save it, and check that its key column holds the database value, including in the case where the table is not refilled.

Finally, the VT enum is being renamed across the project. Other callers move to VT.DBMS, VT.FileList and VT.CommandLine. Both ViewFile calls in SingleRecordObj_PositionChanged use the old vtFullImage and must move to VT.DBMS, or the project will not compile. That includes the call with an empty name that clears the viewer when a file is missing. Any other old VT members left in this module probably need the same sweep.